The altar fill command skips the column under the dias, so it places only 224 of the 225 watched floor positions. On a reset altar, fill then vertices never starts the transformation. Fill should lay the whole watched floor, as setup and prep already do.

Right now the fill loop runs dx and dz from -FILL_RADIUS to FILL_RADIUS and skips dx == 0 && dz == 0. That skip is the spot under the dias, so "Placed:" reports 224. The comments say setup and prep fill all 225 positions, and the clear/reset loop also covers the centre, so cleared is always 225. After a reset, the centre column is probably air, and fill never restores it. The watched floor stays incomplete, and the animated transformation never starts. The fix is to drop the skip so fill covers the same 225 positions as the other commands. The alternative would be special-casing the centre in the watch logic, but that would make fill the odd one out for no clear benefit.

The comment in the clear command that contrasts it with fill ("Unlike fill") needs rewording to "As in fill". The existing test that expects "Placed: 224" needs to expect 225. A new test should run prep, reset, fill and vertices. It should then check that after waiting, "Animated altar transformation started" appears. That pins down the real symptom, not only the count.